In the picture brightness/contrast preset handling, the variables holding the results of the division are named backwards. The one called "remainder" holds the quotient, and a comment is needed to warn readers. Rename them to match their meaning, with no change in behaviour.

In the else branch, index is reduced by 5 and split with Math.DivRem(index, 5, out var colorDif). The return value is stored in remainder, but that value is the quotient, and it selects the contrast row. colorDif receives the actual remainder, which selects the brightness column. Both are mapped through (x - 2) * 0.2 into the -0.4 to 0.4 range. Most of the comment above the call exists to explain that the names are misleading. That is a sign the names, not the reader, should change.

I'll rename them contrastRow and brightnessColumn. The arguments passed to PictureCommand.BrightnessContrast keep the same order: brightness first, then contrast. I'll shorten the comment so it describes the layout instead of apologising for the names. Nothing else in the method depends on these locals, so the change stays local. Behaviour is unchanged. A test could still pin down that, for example, index 5 maps to brightness -0.4 and contrast -0.4, and that the last entry in the grid maps to 0.4 and 0.4.